The comments in the cell-validating and DataError handlers of dgvDropDownCells hard-code "rows 0 to 2" and "the head grid". That describes only this sample's layout. The comments should describe the general rule, which uses IsItemCell and SyncCell, so readers adapting the class are not misled.

The validating handler checks IsItemCell(dgv, e.ColumnIndex, e.RowIndex) to decide whether to enforce list membership. Its comment instead says the text in "rows 0 to 2" must match the bound list and that a changed value goes to "the same cell of the head grid". The grdItem_DataError summary uses the same wording: a rejected value in rows 0 to 2 empties the matching head cell. Those phrases describe this sample's current configuration, not the logic. Someone reusing the class with different item cells or a different target would read the wrong rule.

I am only rewording comments, with no behavioural change. I'm referring to item cells and SyncCell generically and keeping the concrete example in parentheses. That way the sample stays understandable while the rule stays accurate. I still need to check that SyncCell is the actual name used elsewhere for the target cell, so the comment matches real code. No test is needed because nothing executable changes.